The SSL server cannot be initialised yet. Server setup has to obtain the system's SSPI function table before it can acquire credentials and hand that table to each client session. Some native string routines used by Module's helpers are also not reachable. The wanted outcome is for server setup and per-session handshakes to run end to end on Mono.

Module already declares its native imports the same way, for example gc. Each one has a DllImport, MethodImpl with PreserveSig | Unmanaged, and SuppressUnmanagedCodeSecurity. InitClientData already takes a _SECURITY_FUNCTION_TABLE_A* pSecFunc, but Module has no way to get that table. SSLServer.SSInit now needs it right after building the SCHANNEL credentials, before it acquires the server credential handle. So I am declaring InitSecurityInterfaceA from secur32.dll, returning the table pointer. I am not wrapping it in a managed delegate. The table is only a pointer whose entries get cast to unmanaged function pointers, because Mono cannot load a struct with function-pointer fields. A null return has to be handled by the caller, and SSInit throws with GetLastError in that case.

I am also adding two MSVCP90 imports in the same style. One is fe, which takes an int. The other is fi, which takes target and source std.aj pointers plus a position and a count, and returns the target. It is probably a substring-assign used by the std.aj string helpers. What fe does exactly is unclear, so its callers still need a look. A test should run SSInit against a PFX file and complete a handshake through the echo server, with and without client auth.